In the C1.Win.Ribbon theming code, scroll bar buttons do not get the same background colour as the other back-role surfaces, such as the scroll bar track. When a theme's back colour is set or changed, the arrow buttons keep a mismatched colour. They should follow the back colour like the track does, so scroll bars look consistent.

The mapping code calls Set with a Role and a list of StyleBrush values. The call for Role.Back covers form backgrounds, titles, the status bar, toolbar backgrounds, disabled check and radio marks, the backstage top panel, the menu header and StyleBrush.ScrollBarTrack. StyleBrush.ScrollBarButton is absent from that list, and the other calls nearby (Role.Content, Role.HotBack) don't list it either. So a back colour reaches the track but not the buttons, which probably keep a default or leftover value. The fix is to add StyleBrush.ScrollBarButton to the Role.Back call right after ScrollBarTrack. A separate Set call or special code is not needed, because this list is already how brushes get tied to a role.

I still need to check that ScrollBarButton is not given a role anywhere else in this file. If it is, the later call could override it or the two assignments could conflict. A test should apply a custom back colour and assert that the ScrollBarButton brush resolves to the same colour as ScrollBarTrack.